In Products > Store Inv Update, choosing Set Price > Add % to Cost opens a percent prompt. If the user cancels that prompt, the screen still goes ahead and sets every loaded row's StorePrice to its LastCost, as though 0% had been entered. A store price of 7 on a product with last cost 4 silently turns into 4. Cancelling should leave every store price exactly as it was loaded. This matters because the action covers all loaded rows, selected or not, so one cancel can wipe out many prices without the user noticing.

Today costPercentToolStripMenuItem_Click calls GetPercentPrompt, which returns a plain decimal that starts at default(decimal). It is assigned from the prompt only when ShowDialog returns OK. A cancelled or closed prompt therefore gives 0. The handler then walks every row in _vm.InvStoreQuantities and sets StorePrice to LastCost + LastCost × percent, which is just LastCost. The existing comments say as much: a cancel sets every StorePrice to its LastCost, and callers cannot tell a cancel from a chosen 0. That is the cause. The return value carries no "no answer" state.

I could check the dialog result in the handler instead, but the prompt lives inside GetPercentPrompt's using block. The cleanest fix is to make GetPercentPrompt return decimal?, starting at null and assigned only on OK. The handler then returns early when it gets null and uses percent.Value in the multiplication. A real 0% entered and confirmed still sets prices to LastCost, which is a legitimate choice, and only a cancel becomes a no-op. The early return sits inside the existing try, so nothing after the loop runs on cancel. GetPercentPrompt's summary comment needs rewording to say null means not confirmed. Other callers of GetPercentPrompt, if any, probably exist for the other percent menu items. Each of them needs a look, because a decimal? will no longer convert implicitly to decimal and each will have to decide what cancel means for it.

The test should reproduce the screen end to end. It seeds a company with one store (InvGroup) and a product with Price 5 and LastCost 4. It adds an InvStoreQty row with UseStorePrice true and StorePrice 7, so the store price differs from both the product price and the last cost. It opens BulkInvStoreQuantityModifications and waits for the MultiSelectInvGroups list to fill, then selects the stores. It invokes btnRefreshData_Click and waits for gcInvStoreQuantityRecords to show rows. It then invokes the cost-percent handler while answering the prompt by closing it.

The assertion pins row 0 as "W1:7.00". That shows the SKU is the seeded one and StorePrice stays 7 rather than dropping to the last cost 4. Because 7 is distinct from 4 and from 5, the check would catch the old behaviour as well as any accidental fallback to the product price.